When a list view's DataContext changes, the view subscribes to the new view model's PropertyChanged but never unsubscribes from the old one, and it crashes with a null reference if DataContext becomes null. Views should follow only their current view model and tolerate a cleared DataContext.

Right now OnDataContextChanged casts DataContext to ViewFloorplansListViewModel, stores it, and attaches the PropertyChanged handler. That causes two problems. The previous view model keeps its subscription, so stale view models can still drive this view's handler, which probably also keeps the view alive. And when DataContext is cleared, for example on unload or teardown, the cast gives null and the += throws. The fix is to detach the handler from the stored view model before reassigning it, then attach only when the new value is non-null.

A direct cast still throws if DataContext is some other type. That is a separate question, and I'm keeping it as is. The same pattern appears in many list views, so the same guard goes into each of them. Tests should check three things: that swapping the DataContext means only the new view model raises the handler, that setting it to null does not throw, and that setting it back re-attaches.